The modal pick link helper and the info-page modal link helper produce broken JavaScript when the pick code or info page URL contains a single quote, backslash or line break. The info link's documentation even warns callers not to pass a single quote. Both helpers should accept any string and produce a handler that passes the exact original value to the JavaScript function, so callers need no workarounds.

In the pick-link helper, `code` goes into `modalPickAction('...')` inside an onclick attribute with only `helper.Encode`. That HTML-encodes a quote, but the browser decodes the attribute before running the script, so the quote comes back and ends the literal early. `InfoLinkModal` puts `infoPageUrl` straight into a `javascript:openInfoPageModal('...')` string that goes to `ImgLink`. The doc comment says the value is encoded afterwards, probably by `ImgLink`, so it hits the same problem. Its doc comment tries to fix this by forbidding single quotes. I would rather make both helpers handle any value than rely on callers to avoid certain characters or strip them.

The fix wraps the value in `HttpUtility.JavaScriptStringEncode` first, which leaves out the surrounding quotes, and then lets the existing HTML encoding handle the attribute. The order matters: the JavaScript escaping has to be the inner layer so that the attribute-decoded text is a valid literal. Quotes, backslashes and newlines are the cases to cover. I still need to check that `System.Web` is imported, and I need to update the doc comment on `InfoLinkModal`. Label encoding stays as it is. A test should render each helper with a code or URL containing an apostrophe and a backslash. It should then HTML-decode the handler and check that the JavaScript argument reads back as the original string.